Today the map tests cover only scouting a boss point. Attacking one is the main path: the squad screen, paying the level's gold and opening the fight. It has no test, so a break in it would go unnoticed. The scout test also expects only a castle and one tower, but the point's map file holds a castle, two towers and a trap. I want a test that attacks a boss point and checks the price shown, the gold taken, the fight's mode, the squad's heroes and the placing state. The scout test should expect the full enemy camp.

Right now `StartInTown` brings up a fresh server world and logs the player in through the login screen. Before that it reaches into `MapDataManager`: it calls `OnUninitSingleton` on the old instance, destroys it, and recreates it with `GetInstance()` once the login canvas appears, waiting two frames. That step was there to drop an earlier test's map data, because the manager outlives a test. It makes the setup depend on the manager's internals. It also puts the tests on a different start from a real player, who logs in without anyone rebuilding the singleton. I want the setup to go the way the game goes: close the connections, start the stand-in server, log in, wait for the town. My guess is that login now reloads the map data, so the reset is no longer needed. That still needs a look in `UILogin` and the manager before I count on it. If stale data does leak, the scout test's check of `GetEnterMapModle` should expose it.

The scout test's expectation is out of date. Mapid 1000000 leads to guanka_1, which holds a castle b101, two towers b201 and a trap. The test filters the scene roots to those carrying a `Building` and sorts the names, so the expected list becomes b101, b201, b201, trap. The towers share a clone name, so the list has to keep duplicates. A set would hide a missing second tower.

The new test follows the attack flow the way a player does. Click the first boss point's clickable area. Press `mAttactBtn` on the short stronghold panel. Wait for the squad screen. Press `BtAttack`. Before leaving the squad screen I check that `txtSpendNum` reads 30, which pins the price the client shows for the level. After the fight scene loads I compare `world.player.money[1]` with the value I read right after `StartInTown`, before `ToMap`. That checks that the stand-in server really took the level's gold from the character table when it answered 10604. Reading the gold before going to the map puts anything the map itself costs into the sum, though I don't expect it to cost anything.

In the fight scene I check three things. First, `GetEnterMapModle` is `ATTACK_PVE`, not the scout mode. Second, the fight UI has a button per squad hero. I check `ArmyButton1` and `ArmyButton2` under `UIFight/herosContainer` by the sprite name on their `ImageHeroIcon`, expecting hero_1 and hero_2 in that order. That ties the squad the server sent to what the player is offered. Third, `FightManager` is in `PLACE_ARMY`, waiting for troops. I stop there on purpose. Placing troops and running the battle to an end is not yet settled enough to assert on, so I keep it out of the test.

That unsettled part is what the `Scratch` test is for, and I rework it to dig into placement and the battle. It now writes its error log to a file named with `System.Environment.ProcessId`, so parallel runs don't overwrite each other. I drop the pause listener and the early dumps, and stop adding box colliders by hand. Instead it logs the camera ray into the first `PlaceArmyArea`, what the ray hits, whether the pointer counts as over UI, and the area's colliders. Then it places both heroes, the second after selecting `ArmyButton2`. During the fight loop it logs each hero's target and side, the search queue and every `Attackable`'s hp, every 200 frames. It stays a diagnostic, not an assertion.

The new test should pin the spend text of 30, the matching gold drop on the server side, the `ATTACK_PVE` mode, the two hero icons in button order, and the `PLACE_ARMY` state. The scout test should pin all four buildings, the duplicate tower included.